Deleting a company does nothing. The delete path for the Company object runs without error, but the row stays in the Company table. Deleting by ID should actually remove the record. Separately, a newly created Company has its text fields set to Nothing rather than empty strings. These fields should start out empty so that reading or saving an unfilled company behaves predictably.

ExecuteDelete on Company takes a SqlCeConnection and a Criteria, but its body holds only a comment about deleting child objects before the parent. No statement runs against the database, so a delete request quietly leaves the row in place. I'll open a command on the connection I'm given, set the text to DELETE FROM Company WHERE CompanyID=@CompanyID, bind criteria.ID as a parameter rather than concatenating it, and call ExecuteNonQuery. I'm not adding child-record handling, because the comment was boilerplate. Whether anything references a company row still needs a look. A test should create a company, delete it by ID and confirm the row is gone.

In the same class the string fields (mCompanyName through mWebsite) are declared with no initializer, so a new object holds Nothing. mDrivingSchoolLicense already starts as "". I'll initialize each of these fields to String.Empty so the others match it. That should help any insert that passes these fields as parameters, since a Nothing value may not bind cleanly. It also helps formatted getters that concatenate the fields. Student and DmvAppointment get the same treatment elsewhere. A test should read the properties of a fresh Company and expect empty strings.